Two test classes each carry their own private copy of a "one temporary folder" file system, and the copies have drifted. The installer's copy passes file names to the real disk untouched. The tests should share one helper that keeps every directory and file inside the temporary folder.

InstallerSubTaskTests defines a private OneFolder over the real FileSystemFactory. Its GetDirectoryWrapper always returns one fresh temporary folder, because the updater asks for System32\drivers\etc. Its GetFileWrapper, though, hands the file name straight to the real factory, so any file asked for by a full path would reach the real location. The scheduled-reports tests have a near-identical OneFolder whose GetFileWrapper keeps only the part after the last '\' or '/' and combines it with Folder. Two copies like this drift, and the installer one is the weaker. I'll move the redirecting version into the Backend.Tests namespace as an internal class and delete both private copies. Backend.Tests.ServerInstaller sits under that namespace, so the existing references should probably resolve without a new using.

Installer tests now get file-name redirection they did not have before. I still need to check that whatever they read or write, probably a hosts file under drivers\etc, is set up and asserted on by bare name inside Folder. A full path would now be reduced to its last segment. The watcher methods still throw NotSupportedException. The existing host-entry tests should pass unchanged and touch nothing outside the temporary folder.